All over the DTM business-object managers, code that saves state before suspending writes `context.SequenceParameters` and reads `context.ExecutionResult.ResponseParameters` through an explicit `(object[])` cast on every access. These values are always parameter arrays, so the cast adds nothing but noise, buries the real logic in repeated boilerplate, and hides the intended type. I want every such place to index and take `.Length` directly on these two members. The suspend/resume behaviour, assertions and responses must stay exactly as they are.

The function manager's coroutine-style methods follow one pattern before they return from a wait. When `context.WaitForResponse(1)` holds, most of them push their locals with `context.PushObject(...)`, then write their incoming arguments into slots of `context.SequenceParameters` (such as `callIdentifier` and `call`, `error` and `showError`, or the five values of the open-port sequence), and return. Every one of those writes goes through `((object[])context.SequenceParameters)[i]`. Near the end of the file, the FunctionFinishedNotification handling does the same for `context.ExecutionResult.ResponseParameters`: it casts to check `Length == 2` and again to test that element `[1] is CallRuntimeInformation`. Yet the very next statement assigns `ResponseParameters` straight to `operationParm` with no cast.

I want these two members to be indexed and measured directly, with no conversion at each use. That probably means their declared types have to be `object[]`. How they are declared right now still needs a look. If they are typed only as `object`, the casts were required and the declarations must change together with the call sites. If they already are `object[]`, the casts are pure clutter. In either case the target is the same: write `context.SequenceParameters[i] = ...` and `context.ExecutionResult.ResponseParameters.Length` with no cast around them.

The code suggests two other options. One is to cast once into a local at the top of each method. The other is a small helper that hands back the typed array. Both keep a conversion that should not exist, and a local would also have to survive the push/pop resume cycle or be re-derived after it. Giving the member itself the right type is simpler, and the compiler then checks every use, so no runtime conversion is left.

The change needs care at the edges. With an `(object[])` cast on an `object`-typed member, a value that is not an array fails at the point of the cast. With a typed member, that failure moves to wherever the value is assigned, or becomes a compile error. Any code that stores something other than an array into these members will therefore need adjusting. A null `ResponseParameters` fails at `.Length` whether or not the cast is there, so that case is unchanged. The `DbC.Assert` conditions, the `is CallRuntimeInformation` check and the messages "Invalid amount of parameters." and "Invalid parameter type." all stay as they are. The only difference is that they read the array directly. The slot indices used in each sequence must not change, because the resumed run reads its arguments back from the same positions.

The same pattern appears well beyond this file. It shows up in the topology manager (the `GetParentDtmsResponse` construction and the CreateChildDtm `Length > 0` check), the communication manager, the parameter manager, and other function-manager files that write `SequenceParameters` at their `EndOfFunction` labels. They should all move together, so that no spot is left casting a member that is now typed. I will also search the project for any remaining `(object[])context.` casts, and for places that assign these members, to confirm each one supplies an `object[]`.

A test for this should pin down that behaviour is unchanged. For a sequence that waits, such as the open-port flow with five parameters, it should check that the values written into `SequenceParameters` before suspending are the ones the method sees on resume. For FunctionFinishedNotification, it should check that a two-element response with a `CallRuntimeInformation` at index 1 passes the assertions, and that a response of the wrong length is still reported as an invalid amount of parameters.